The class that holds display attributes for rendered math (background, column alignment, font size, variant and so on) is named `IL`. That name tells a reader nothing, so code in the LaTeX node tree and elsewhere is hard to follow. It should carry a descriptive name that says what it holds.

`IL` is the attribute holder used while laying out formulas. `iP()` copies every attribute, including the unset -1 column alignment, into a fresh instance. `aO` inherits only the values that are unset, meaning null strings or -1 for alignment. In this node class, `style` is an `IL`. It is exposed through `Tw`/`Uw`, and `fO` walks the children, giving each one a fresh `iP()` copy of the parent style so siblings don't affect each other. The behaviour is fine. The problem is only that the type name is opaque. I'm renaming the class to `DisplayAttributes`, which matches its summary comment about holding attribute values used when displaying formulas.

I'm keeping this a pure rename. Method names like `iP`, `aO`, `Tw` and `fO` stay as they are, because renaming them too would spread the change much wider. I also move the class into a file named after it. Every field, signature and local that mentions `IL` has to follow, including the settings holder with `wR()` and probably further users I still need to check. Nothing should change at runtime, so the existing tests only need to compile and pass. A test on `fO` should still confirm that a child matching the parent's variant ends up with its variant cleared.